The Toughness ability currently keeps every soldier in the Shields squad swinging when hit. It is meant only for the captain: rank-and-file troops should still have their attacks interrupted by incoming hits. That keeps the ability as strong as it should be and brings it in line with its description.

Right now the Toughness factory in the host builds an AbilityToughness without restricting who it applies to. After deployment, every unit in Shields ends up with InterruptAttackWhenUnderAttack set to false. The existing test pins exactly that, asserting false across all Shields units and true for Enemy units. The ability probably already supports a CaptainOnly switch, as other abilities seem to, so the cleanest fix is to set CaptainOnly on the Toughness ability in the factory. That is better than special-casing units in the test or changing AbilityToughness itself, though it's worth a look to confirm how CaptainOnly is applied.

The test gets renamed to reflect the captain. It asserts false only for Shields.CaptainUnit, and true for Shields.Units.Skip(1). That relies on the captain being the first unit in the list, which I should double-check. Enemy units stay interrupted as before.